When I switch off simulation and go back to editing, the scheme is not recompiled. As a result, derived information such as memory usage stays stale until some other edit forces a rebuild. Leaving simulation should reliably trigger a fresh compilation of the program.

Today SimulateMainFormState, on leaving simulation, calls form.SetNeedUpdateProgramImmediately() immediately after SwitchStEditorTabsToEditorMode. At that moment the form is still in the simulation state: the editor tabs are not unlocked yet and ChangeMainFormState has not swapped in DefaultMainFormState. The request to update the program immediately is probably ignored or consumed by the simulation state, so no compilation happens. The fix is to move that call to after the state change to DefaultMainFormState, so the request lands in the editing state that actually rebuilds the program. I'm keeping it before the context-menu and active-view handling, which don't depend on it. Any other ordering constraints on that flag still need a look.

The test starts a new project, switches into simulation, and asserts the view's IsEnabledSimulator is true. It then switches back and asserts IsEnabledSimulator is false. While switching back, it counts MemorySizeUsedChangedEvent through DomainEvents.RegisterHandler. Because compilation is asynchronous, it waits with MainWindow.Until for at least one event, which pins down that a compile actually occurs.